Outside the editor, the orbit camera's drag region never gets computed from the screen size. In standalone or device builds, mouse drags that should orbit the camera may be ignored or picked up from the wrong area. The drag area should track the current screen size on every platform.

Today TCamera.Update rebuilds inputRect from mRect and Screen.width/Screen.height only when Application.isEditor is true. In a player build inputRect keeps whatever value it started with, which is probably not sized to the real screen. The RectContainsFixed check on mouse-down therefore tests against a stale rectangle, and lastMousePosition may never get set. The fix I don't want is to compute the rect once in Start. Screen size can change after launch from window resizes or orientation changes, and computing it every frame is cheap. So I drop the editor guard and always rebuild it in Update, before the mouse check runs.

This relies on mRect holding proportions for width and height and a pixel inset for x and y. The scene setup should give the orbit camera a full-screen mRect of (0, 0, 1, 1) and its sense value. A test should pin down two things: a player-mode click inside the screen starts a drag, and a click outside the inset does not.